When an operator confirms the right hand card by lock number or card number and returns it, clearing the lock can fail. Sometimes it targets the wrong lock. It can also throw because the lock lookup uses whatever card is currently selected, not the one entered. The return flow should always clear the lock of the card that matches the entered number. It should also not crash if the card list was never loaded.

Right now the check compares the scanned value stmpcardno against each entry in handCardList, by locknum or handcardno. It passes when the matched card's handcardno equals HandCardNo. After that, though, the code asks CommBusiness.GetLockNoByHandCardID for the lock using SelectHandCard.handcardid. SelectHandCard is a separate piece of state. It may be null, or it may point at another card, so ClearLock can get the wrong lock number or hit a null reference. The card we actually validated is the one in handCardList whose handcardno is HandCardNo, so I take its handcardid directly. First() is fine there, because the condition just above only succeeds if such an entry exists.

handCardList is also declared with no initializer. If this path runs before the list is filled, FirstOrDefault throws. Starting it as an empty list makes the check fail cleanly and land in the confirmation branch the comment describes. A test should pin down that the cleared lock matches the entered card even when SelectHandCard is different or null, and that an empty list does not throw.